The phase/delay measurement gets its crossing hysteresis by walking each channel once to find the peak-to-peak, and then the crossing detector walks the same samples again to find min and max. The hysteresis share should be handled where the min and max are already known, so the duplicate pass and its helper go away.

Rising already scans data up to count for min and max to place the level halfway between them. Today the two-channel caller computes Hysteresis * PeakToPeak(y, count) itself and passes that in as the absolute tolerance. That is a second identical scan per channel, plus a private helper that duplicates logic. I will give Rising a hysteresis parameter, a share of the peak-to-peak, and add hysteresis * (max - min) to the tolerance right after the level is computed. Keeping the absolute tolerance as well means the single-channel frequency/period path can pass its triggerTolerance with 0 hysteresis, and the two-channel path passes 0 with Hysteresis. Behaviour for both should not change.

Both callers must be updated and PeakToPeak deleted. The count < 2 early return still comes first, so nothing changes for short input. A test should show that the phase result is the same as with the old precomputed tolerance, and that noise near the level still gives no extra crossings.